The settings window gives users no way to check for a new version of the tray app on demand. They have to wait for whatever automatic check happens. Users want a "Check for Updates" control in the General settings tab that starts an update check right away.

The General tab of the settings form has only checkboxes and number fields: show QR on startup, max history items, max tray items. The form already keeps a reference to `_applicationController`, so I can wire a button in the same spot, built through an `AddButton` helper alongside `AddCheck` and `AddNumber`. Its Click handler calls `CheckForUpdatesManuallyAsync` on the controller and discards the task. The null-conditional covers the case where the form was built without a controller. Discarding the task means any failure has to be surfaced inside the controller, probably through `OnError`, not in this handler. I still need to confirm that.

I also need to add the `settings.check_updates` string to the localization table. An update flow may want to close the app to install, so the tray view subscribes to an `OnExitRequested` event and runs the normal exit path on the UI thread. A test should confirm that clicking the button calls the controller exactly once and that a missing controller does not throw.